The pool shape still refers to the diagram framework through the old "Torlafen" type names. These include the node shape base class, the draw state, table columns, rectangles and points, the XML writer and the copy buffer. Those types are being renamed to the "Alfa" prefix across the project, so this class has to follow for the project to build. The pool shape itself should also carry the new prefix, matching the table and polygonal shapes. Its behaviour must not change: drawing in all four layouts, lane handling, XML round-tripping, buffer copy and cloning should all work as before.

The pool shape is a subclass of the framework's node shape base class. It keeps its lanes as table column objects in the `columns` list. The copy constructor deep-copies each column, and `Clone` builds a copy and then calls `CloneObjects`. XML serialization writes lane text attributes and then one `TableColumn` element per lane, and `ReadXmlElement` rebuilds them in order. `PutIntoBuffer` and `GetFromBuffer` write a count followed by each column. Four layout methods (`DrawPoolLayoutTop`, `Left`, `Right` and `Bottom`) work on a double-precision rectangle and points, and they cast list entries back to the column type.

The need is purely about naming. The framework types this class depends on are moving from the Torlafen prefix to the Alfa prefix. The sibling table aggregate shape and polygonal shape are being renamed the same way, along with the object shape root and its interfaces and reference type. Once the base types carry new names, every mention here of the old node shape, draw state, table column, rectangle, point, XML writer and buffer types stops compiling. The pool class itself should become `AlfaDiagramPoolShape` so its name stays in line with the rest of the family.

I will keep this to a mechanical rename and not touch anything else in the same pass. I could take the chance to replace the untyped `columns` list and its repeated casts with a typed collection, or fold the four nearly identical layout routines into one. Both would tangle a name change with behaviour risk in the drawing and hit-area code (`infoArray`, `PoolGridActionInfo`), which is hard to review. The casts, the clamping against `currDrawRect` edges, the skip when a lane starts at or beyond the edge, and the `columns.Count - 1` divider loop all stay exactly as they are. The Russian comments and the documentation comments stay too.

Serialization is the edge case to watch. The XML element name `TableColumn` is a string literal, not a type name, so it stays and existing documents keep loading. The buffer order is unchanged, so copy and paste between shapes still round-trips. Something that persists or looks up the shape by its CLR class name would be different; a factory, a type registry or reflection-based loading are possible places. That could break with the rename, and it still needs a look across the project. The polygonal shape's `GetPolygonalType` returns a `ShortName` constant rather than a type name, and this class probably relies on similar short names. Even so, I want to confirm that no string anywhere embeds "TorlafenDiagramPoolShape".

Everything that constructs or casts to the pool shape needs the same update. That means toolbox or palette creation, any `is` or `as` checks in editors, and overrides in derived classes if there are any. The overridden members (`WriteXmlAttributes`, `WriteXmlElements`, `PutIntoBuffer`, `GetFromBuffer`, `Clone`) must keep matching the renamed base signatures exactly, or they will stop being overrides. A leftover `using` of the old interface namespace elsewhere also has to go, as the polygonal shape's file shows with `AlfaInterface`.

For tests, the project building cleanly with no remaining Torlafen references is the first check. Beyond that, I would write a pool with several lanes to XML and read it back, then compare lane count, order, widths and colours. I would do the same through the buffer, and confirm that `Clone` yields column objects distinct from the source's. A drawing smoke test in each of the four layouts would confirm that the divider grid entries in `infoArray` come out the same as before.